The drone item names and the network session identifier are typed out as repeated string literals in several places. One of these is the escort prefab name, and the purchase hook and partner award depend on the Link A and Link B names matching. Each identifier should have a single source of truth. That way a rename or typo cannot quietly break kit pairing or client/host sync.

When the prefab is built, its name comes from LinkAName and LinkBName for the link kinds. The escort kind, though, gets the inline literal "Item Utility Escort", and every other kind gets "Item Utility " plus the kind. The item's name then copies the prefab name. Elsewhere, the LinkKitPurchase postfix compares against a hard-coded "Item Utility Link A", and PairStore.AwardPartner passes a hard-coded "Item Utility Link B". The networking code repeats "com.lorrato.repoutilitydrones" in both the request and the state payloads. If any one copy drifts from the name actually assigned, the purchase hook stops firing, or the host and client start rejecting each other's events, and nothing reports it.

I'll switch the escort branch to a named EscortName constant next to LinkAName and LinkBName, so all three special names live together. The other files should reference DroneRules.LinkAName, DroneRules.LinkBName and Plugin.Guid. Those constants probably already exist, but their values need a check so they stay byte-identical to the old literals, because saved item names and peers running the older build depend on them. A test should pin that the escort prefab and item name is still "Item Utility Escort", and that buying Link A still awards Link B.